The intrusion zone door mode enumeration carries both a "Secure" and a "Secured" member for what is meant to be one mode. New door rows in the intrusion zone grids default to the stray "Secure". That member should go away, and new rows should default to Secured, so that the door mode has a single name everywhere.

When a new row is added to the intrusion zone door grids, the handler fills the cells by index. Columns 1 and 2 currently get IntrusionZoneDoorModeValues.Secure, column 4 gets IntrusionZoneDisplayModeValues.EarlyWarning, and column 3 is left unset. I am deleting the Secure = 5 member from the enum, as part of the same naming cleanup that shortens the DoorActionDoorDirectionValue members to In, Out and InOut. Once it is gone, this handler no longer compiles. I could keep Secure as an alias, but that keeps two names for the same mode alive. So I point both cells at Secured and leave the display mode default and the unset column alone.

Secure is marked [EnumMember], so the value 5 may already be serialized or stored somewhere. Any other callers of Secure, and any persisted data holding 5, still need a look. The assignments depend on column order, so a test should add a new row and check that columns 1 and 2 hold Secured and column 4 holds EarlyWarning.